The transition setup methods in the Uno.Toolkit.UI resource builders are hard to read because their VisualTransition parameters have opaque numbered names such as c220, c247 and c269. Someone reading SetupMinimalDownClosingTransition, SetupHiddenUpOpeningTransition or SetupHiddenUpClosingTransition cannot tell from the signature what is passed in. The parameters should have names that say what they hold, the same way across these methods and the related state and group setup methods in other files. Runtime behaviour must not change. Transitions should stay lazily built and should attach to the same objects as before.

Each of these setup methods takes a VisualTransition under a numbered name, such as c220 in SetupMinimalDownClosingTransition, c247 in SetupHiddenUpOpeningTransition and c269 in SetupHiddenUpClosingTransition. Each one creates a fresh scope object, stores the builder and that transition in it, and hands d.visualTransition together with d.BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The numbered names say nothing about the argument, and the same habit shows up in the sibling files. In ApplyHiddenClosedState and ApplyMinimalOpenUpState the VisualState arrives as c415 and c381. In RegisterDisplayModeStates the VisualStateGroup arrives as c450.

I will rename the parameters by role. Transitions become transition, states become visualState and groups become group. Each parameter is used only inside its own method, inside the lambdas that capture it, or inside the scope initializer, so every rename stays local. I am not touching the scope classes, which already use field names like visualTransition and builder, and I am not restructuring the lazy-building pattern. The task is readability only. Other numbered parameters in this file, for example c249 in TargetMoreButtonVerticalAlignmentInHiddenUpOpening, are not transitions, states or groups. I am leaving those for now rather than guessing role names for them.

The main thing to check is that no renamed identifier collides with something already in scope, such as a local or field called transition, visualState or group. In the lambda bodies, visualState is now captured where c415 and c381 used to be, and capture works the same under a new name. The methods are internal and called positionally, so callers should not need changes. Still, any call that uses named arguments would break, and I should search for one. Because behaviour is unchanged, the existing tests need to keep passing. A useful test would confirm that each transition and state is still registered under its name and that its storyboard is still built on first use.